Printing a report from its print preview window does not work properly: after the preview has drawn every page, printing again from that window does not start back at the first page. Printing from the preview should produce the full report from page one, without leaking drawing resources.

Right now the PrintPage handler builds a Metafile from m_streams[m_currentPageIndex], draws it and advances the index. Nothing moves the index back, so once the preview has rendered the last page, a print started from the preview window begins past the end of m_streams. The stream for a page is also not rewound before it is read, so reading the same page a second time is unlikely to work. Each Metafile is never disposed, and neither is the preview dialog after ShowDialog.

I will rewind each page stream to position 0 before building its Metafile, and dispose the Metafile once it is drawn. When HasMorePages turns false, I will set m_currentPageIndex back to 0 so that the next run starts from page one. This keeps the fix inside the handler instead of relying on whoever starts the print to reset the state. I also dispose printPreviewDialog1 after ShowDialog, in line with the Dispose calls going in after other ShowDialog calls. I still need to check that printPreviewDialog1 is not reused after that point, since it looks like a designer field.

A test should preview a report with more than one page, then print, and confirm every page is drawn again from the first. It should also check that the index is back at 0 afterwards.